The shared utility library has been renamed, so its namespace and classes now carry the CalnoRix name in place of CLord. The rejection-message archive code still calls CLord.Utilities.CLordConstant.MinDate() when it decides whether DateReceived and DateSubmitted are unset. It needs to build against the renamed library and keep producing the same archived XML as before.

ArchieveRejectionMessageXML counts DateReceived and DateSubmitted on the TradeNet message as unset when either equals the "no date" constant or the bare midnight literal #12:00:00 AM#. An unset date's element is left out. A set date is written as yyyyMMddhhmmss. The constant is reached through the fully qualified CLord.Utilities.CLordConstant.MinDate(), and with that namespace gone those two comparisons no longer resolve. The fix is to point both at CalnoRix.Utilities.CalnoRixConstant.MinDate. I keep the fully qualified form the file already uses and don't add an Imports, which keeps the edit small.

The new CalnoRixConstant declares MinDate as a Shared ReadOnly field, not a function. I need to check that the MinDate() call form compiles against a Date field. It probably does, because VB treats the empty parentheses as a call on the Date value, but it's worth a build. The Or, the midnight check, the format string and which elements are emitted all stay as they are. I'm not changing behaviour here. Other files that reference CLord are being moved the same way, and I should search the project for anything still left on the old name.

A test should set each date to MinDate, to midnight, and to a real value. It should check that the element is left out in the first two cases and written in 14 digits in the third.